The L7 boss controller carries some misleading names and dead code. The field that tilts the boss while it moves is called `lastSpeed`, but it holds the rigidbody's position from the previous physics step. `StRandomMove` casts a value to `Vector2` that is already assigned to a `Vector2`. `StDestroyBoss` stores the spawned destroy effect in a local variable that is never read. I want this tidied so the code says what it does, and so these spots stop producing unused-variable and redundant-cast warnings. Movement, tilt and destruction behaviour must stay exactly as they are.

Each physics step, the boss code sets `lastSpeed` from `rb.position` and reads it back on the next step. There it computes `dx = (rb.position.x - lastSpeed.x) * 10` and smooth-damps `rb.rotation` toward a tilt angle. In the turret free-move state that angle scales with `angleTurrentMoveMax`, in random move with `angleMoveMax`, and in other states it eases back to zero. So the field is a previous position, and `dx` stands in for horizontal velocity. Naming the field `lastSpeed` makes it read as a velocity, which is wrong. I will rename it to `lastPosition` everywhere it is used: the declaration, the initialisation in setup, both `dx` computations, and the reset at the end of the step. I am keeping the field and the "* 10" approximation rather than reading the rigidbody's velocity. Reading velocity would change the tilt behaviour, and this is meant to be a pure rename.

The generic random-mover unit uses the same pattern with the same misleading field name. I will rename it there too so the two stay consistent. That file also has throwaway names in `angleRandomValue` and `OnDrawGizmos` that could be made more descriptive in the same pass.

The other two edits only remove noise. In `StRandomMove`, `(UnityEngine.Random.rotation * Vector3.right).normalized` is a `Vector3`, and assigning it to a `Vector2` already converts it implicitly, so the explicit cast does nothing. In `StDestroyBoss`, the `GameObject g` returned by `Instantiate` is never used, so I call `Instantiate` as a plain statement. The gun holder's `outGun` locals follow the same pattern and get the same treatment. Nothing here should change runtime behaviour, so there is no new test to write. The checks are that the project compiles with no remaining `lastSpeed` references, and that the boss still tilts the same way while moving and still spawns its destroy effect on death.